Two spots in the plaster (GuiZaoNi) code keep values that nothing ever reads. CreateGuiZaoNi3D returns the GameObject it builds, but its callers appear to ignore it. The plaster drop handler stores the wall from GuiZaoNiDropWall in a local that is never used. Both show up as unused-value warnings and make readers think the values matter. Clean these up without changing any behaviour.

CreateGuiZaoNi3D builds a "_3D" GameObject named from roomProDto.gUID, parents it under furniturePanel when that exists, applies the wallpaper data, calls setGuiZaoNiLayerByWallGUID for the wall, and then returns the object. The returned reference seems to be thrown away wherever the method is called, so I'm changing the return type to void. In the drop handler, GuiZaoNiDropWall is called only for its out parameters, room and onPlaster, yet its return value goes into a local wall that nothing afterwards reads. I'll keep the call, because the out values drive the onPlaster null check, and just stop assigning the result. I'm not deleting the call or rewriting GuiZaoNiDropWall to return void. Other code may use its wall result, and how it works doesn't need to change here.

Before I change the return type, I'll search the whole project for every caller of CreateGuiZaoNi3D. If any caller assigns or chains on the result, it won't compile any more. The method is static and lives in a partial class, so callers could be in other files. A test only needs to confirm that dropping a plaster still creates the "_3D" object under the furniture panel and still sets the layers. Nothing should behave differently.